Generic code that handles section requests only learns the result type from the generic section request interface, never which concrete request it holds. Callers must cast or look types up at runtime. Every section request, bottom-sheet ones included, should state its own concrete type so this code stays typed.

Right now each section request, such as SectionRequest2 and TimestampRequest here, implements ISectionApiRequest with only the result type argument, Unit in both cases. Elsewhere the argument is bool, Address or SectionItem. Through that interface nothing knows the implementing type, so code built on it, probably handlers, registration and any static members, can only work with the result type. I am giving the interface a self-type parameter first, in the curiously recurring style, so each class names itself: ISectionApiRequest<TimestampRequest, Unit>. Adding an overload next to the old interface would leave two shapes to keep in sync, so I prefer to change the one interface everywhere.

Every implementer across the project has to follow, or it will not compile. That includes the singletons like EmptyApiRequest2, the primary-constructor classes, and those that also list the non-generic ISectionApiRequest. IHasOpenHandlerSectionApiRequest<Unit> on WalletCommandRequest keeps its single argument for now, and whether it needs the same treatment still needs a look. A test should check that each request resolves to handling typed by its own class, and that the result type argument keeps its current value.